The application reads from the local SQL database from several places at once: timers, background tasks and the UI. All of them currently go through one shared SqlConnection, plus one separate shared connection used for sending. A SqlConnection object is not meant to be used by several threads at the same time, so concurrent reads can collide and fail intermittently. Each thread should work on its own open connection. Closing connections still has to close every connection that was handed out. The async non-query helper also should not need to resume on the calling thread's context.

Right now WBVSQLConnection and WBVSQLSendConnection each hold a single SqlConnection field. They reopen it through OpenSqlConnection inside lock (m_lock) and return it. The lock only protects the moment the connection is handed out. As soon as the caller has the object, it runs commands on it outside the lock. So a timer callback, a Task and the UI thread can all end up driving the same SqlConnection at once. That is the cause of the conflicts. SqlConnection does not support concurrent use, and a second command on a connection that is already busy typically throws.

One option is to widen the lock so it covers the whole query. That would serialize all database access and stall the UI behind background work. It also would not fit the existing pattern, where callers take the connection and then use it freely. Another option is to create a new connection for every access. That would change ownership for every caller, who would then have to dispose it, and the property-based API does not express that. I'll keep the property shape and make the backing store a ThreadLocal<SqlConnection> for each of the two fields. Each thread lazily gets its own connection, and OpenSqlConnection still reopens it if it was closed. Because the value is now per thread, the lock around the getter is no longer needed. Pooling in the SQL client keeps the extra physical connections cheap.

Both ThreadLocal instances must be created with trackAllValues set to true. The close routine currently calls Close on the single fields for ConnectionType 0 or 1 (main) and 0 or 2 (send). It now has to iterate over .Values and close every per-thread connection, keeping the null-conditional because a slot can hold null. Closed connections stay in their slots, and the getter reopens them on the next access, which keeps the old reopen behaviour. One edge case: threads that die leave their connections in Values, and the close routine only closes them without removing them. Thread-pool threads get reused, so the growth is probably bounded, but it is worth keeping in mind.

The async ExecuteNonQuery helper awaits OpenAsync and ExecuteNonQueryAsync. It does not depend on any UI context, so I'll add ConfigureAwait(false) to both awaits. That avoids pointless marshalling back, and it avoids deadlocks if some caller blocks on the result. The OleDb connections are left as they are for now.

A test should get WBVSQLConnection from two different threads and check that the instances differ, while repeated calls on one thread return the same instance. After the close routine runs, every tracked connection should be closed, and the next access should reopen it. A concurrency test with parallel readers should no longer throw connection-busy errors.